Saving in this accounts master screen commits the transaction from inside the row loop, so a partial save can persist. When saving throws, the error is silently swallowed. The whole save should be committed once on success, rolled back on failure, and the user told what went wrong.

Right now DB.CommitTrans() is called inside the nested loop that processes rows, just after the check that can break out. That means the commit happens on a per-row basis. If a later row fails, the earlier rows are already committed, so the comment's promise that a rollback keeps the earlier selection doesn't hold. The catch block is empty, so an exception leaves the transaction in an unclear state and the user sees nothing at all.

I'll move the commit into the numRows > 0 branch, right before the success message, so it runs exactly once after the loop. The catch will roll back and show the exception message as an error. I'm wrapping RollbackTrans in its own try/catch because the failure may have come from the connection itself, and a second exception there would escape the handler. I still need to check whether the else branch, for zero rows, rolls back or otherwise ends the open transaction. A test should force a failure on a later row and confirm that no earlier rows persist and that the error message appears.